The GUI project no longer builds against the current engine and shared control libraries. Several enum members it refers to are gone or renamed, Maintenance is now reached as a type instead of a namespace, and the Save-button check in the maintenance dialog compares against an MSI install state. This file should compile again while keeping the same installer behaviour.

In this file, Install() seeds its result with InstallerError.NoError. The error enum now uses Success for the no-error case, and the other GUI sources that still say NoError or OK move to Success too. The using directive for Maintenance fails because Maintenance is now a type, not a namespace. Importing it with using static keeps the short names that the rest of the file relies on, so no call site has to take on a long prefix. The same import change is made in the other GUI files that pull in Maintenance.

The harder part is the Save-button block. It enables ButtonSaveEnable only when ctrl.CurrentDialogState equals INSTALLSTATE_BROKEN. That is an MSI interop install state, but CurrentDialogState is probably now a dialog state of the save-record mode. The comparison should therefore use SaveRecordMode.SaveRecordModeDialogState.BeforeSave, and the comment above it needs a look so it still matches. I rule out casting or keeping the MSI enum, since that would not match the type. A test should check two things. Save is enabled only in the BeforeSave state and stays visible but disabled in every other state, and Install() still starts from a success result.